The web splice plate design reports composite section properties under the wrong bending sense. Values labelled as positive bending (the N and 3N columns) actually describe the negative-bending section, and the "Neg" values describe the positive-bending section. The comments in the code already say which sense each block should hold, but the computed numbers don't match them. The flange splice plate design has the same mix-up between its composite and steel-and-reinforcement values. Every label should carry the properties for its own bending sense, because the splice checks and reported tables depend on them.

Right now the web splice code calls `CalculateCompositeSectionProperties` four times on each girder, `M1` and then `M3`. After each call it copies the `Composite*` properties (area, CG, Ixx and the section moduli at the various fibres) into locals. The first two calls on each girder, at modular ratio 1 and 3, fill the plain N and 3 variables. They pass `positiveBending: false`. The next two fill the `Neg` variables and pass `positiveBending: true`. The comments around them say the opposite: the block after the ratio-3 call is meant to hold "the positive-bending, modular-ratio-3 section", and the later calls are the negative-bending ones, "where the slab top gets a section modulus". So each set of locals gets the other bending sense, and the table shows positive values under negative labels and negative values under positive labels.

The cause is just the flag on each call. The ordering, the modular ratios and the reads all agree with the variable names and comments. Only the second argument is wrong. The flange splice code has the same problem. Its comments say the `SteelAndReinforcement` values belong to the true case, but they fit negative bending, the false case, where only the steel and the longitudinal reinforcement act. But its `CompositeAN`/`3N` blocks currently pass false, and its `SteelAndReinforcement` blocks pass true.

I'll flip the boolean in each of the eight web splice calls: true for the N and 3 blocks, false for the `NNeg` and `N3Neg` blocks. The code itself suggests another route, which is to leave the arguments alone and swap which locals receive which reads. I don't want that. It would move a lot of assignments, and the comments warn that these reads have to stay right after their own call. Moving them is exactly the kind of silent breakage they describe. Flipping the flag keeps the call-then-read structure, the `Math.Abs` wrappers on the ratio-3 reads and the variable names exactly as they are. Only the computed section changes.

A few details need care. `CompositeSxxSlabTop` only means something in negative bending, according to the comment, so after the fix it is read where the slab is treated as cracked and the reinforcement takes part. The `Math.Abs` on the ratio-3 positive-bending moduli stays where it is. I should still check whether the sign convention differs between the two senses, so that a modulus that is now negative isn't reported unwrapped in a `Neg` slot. The modular ratio stays paired with the matching N/3 suffix, so only the sense changes.

Beyond this file, the flange splice calls on `_leftGirder` need the same flip, and their comments need updating to say "false" for the `SteelAndReinforcement` cases and "true" for the right girder's slab-top reads. I probably also need to go through the other callers of `CalculateCompositeSectionProperties` in the project to make sure none still treat the flag the old way. I also need to read the method itself to confirm that true really means positive bending with the slab transformed.

A test should pin down which values end up under which label for a known girder with a slab. The positive-bending area at modular ratio 1 should include the transformed slab and be larger than the ratio-3 value. The negative-bending values should match a hand calculation of steel plus reinforcement. The positive and negative sets should clearly differ, and the CG should move toward the slab in positive bending. A regression check on the flange splice output, comparing the `Composite` and `SteelAndReinforcement` groups against the same hand values, would catch the mismatch on both sides.